When a report batch is restarted from the beginning under the same session key, the data reader left over from the earlier batch may stay open, and its database connection may never be released. Over many report requests this could leak connections on the server. I want a restarted batch to close the reader it replaces. When a batch finishes, the server's connection count should come back to where it started. The report tests should prove both.

BatchGenXmlDataByDataReader keeps its open reader in the Session under the caller's key, so later requests can go on paging through it. The existing BatchByReader test only checks the XML each call returns and that Session["r"] is null at the end. It never checks what happens to a reader that gets replaced. If a call with start 0 arrives while a reader is already stored, the old reader is probably just overwritten, leaving its connection open. I will grab the reader from Session["r"] after the first call, restart the batch from 0, and assert that the first reader's IsClosed is true.

Closing the reader alone does not prove the connection was freed. So I will also count this user's rows in information_schema.processlist before the run and after it, and expect the two counts to match. The server takes a moment to tidy up after a connection closes, so I will poll up to 20 times, 50 ms apart, before the final assert. That keeps the check from failing on timing alone. The count covers every connection for the 'school' user, so other tests running in parallel would upset it. I will put ReportTests in a collection with parallelization disabled so nothing else opens connections while it counts. The test should pin down both facts: the replaced reader is closed, and the connection count returns to its starting value.